The teller GL validation in bDailyTransactions still compares against the old ModuleTypesEnum member names for the teller and transaction modules. The enum has been renamed across the project, so this check has to follow the new names. Otherwise it will not build, and the teller GL check will not run for add or modification of teller and transaction vouchers.

Right now the guard before isValidTellerGLEntry runs only when TrnProcessType is Add or Modification and mvarVoucherTakenFrom is ModuleTypesEnum.Teller or ModuleTypesEnum.Transaction. Across bDailyTransactions the enum references are being moved to the consolidated member names: Clearing becomes ClearingModule, Remittance and mtRemittance become RemittanceModule, mdlTransaction becomes TRANSACTIONMODULE, and FundTransfer becomes FundsTransfer. Teller and Transaction probably no longer exist under those names. The matching members are TellerVoucher and TRANSACTIONMODULE, and the latter is already what the back-dated voucher code assigns.

I'm only renaming the identifiers. The process-type condition and the Or between the two module values stay as they are, so the set of vouchers that get the GL check should not change. I still need to confirm that TellerVoucher really is the teller module the old name meant and not a separate voucher category. A test should show that a teller or transaction-module voucher on Add or Modification with an invalid teller GL entry is still rejected, and that other modules and other process types bypass the check.